Passing the LogToConsole argument to the service host does not enable console logging, and it also gets picked up as the standalone console switch. As a result, "--LogToConsole" alone wrongly starts standalone mode, and combining it with "--console" misbehaves. LogToConsole should turn on console logging and should not affect standalone mode.

The standalone check in ParseArgsForStandalone looks for any argument ending in "console", ignoring case. "LogToConsole" also ends in "console", so it matches. With only "--LogToConsole", it sets isStandalone. With both "--console" and "--LogToConsole", two arguments match, and SingleOrDefault will probably throw. Separately, when the LogToConsole argument is found, the code sets isLogToConsole to false, which is the opposite of what the switch asks for. The argument gets removed but has no effect.

The smallest fix is to exclude arguments ending in "LogToConsole" from the console match. I could tighten the match to the exact switch text instead, but I don't know every prefix style callers use, so excluding the known clash keeps existing forms working. The flag should also be set to true. A test should check that "--console --LogToConsole" gives standalone mode with both arguments consumed, and that "--LogToConsole" alone does not give standalone mode.